When an agent picks a disposition for a call from the call-disposition list and presses Ok, nothing happens. The choice should be kept for the call and saved with its recorded call, and the disposition panel should close. Without this, campaign calls get no outcome recorded.

In frmLanneRo the call-disposition panel, tlpCallDispositions, holds the list lstCallDisposition and an Ok button, btnCloseDisposition. The button has no Click handler, so the agent's choice never reaches the state that the call-saving code probably reads, and the panel stays open. Campaigns that bind a disposition to their calls list the dispositions while the call is up, so the Ok button is where the choice has to be captured. I add a handler that, when an item is selected, stores the trimmed lstCallDisposition.Text in varStrStatusCampaingFromDispositioning and sets vboolStatusCampaingFromDispositioningDone.

Edge case: with no selection, SelectedIndex is below 0. Then I leave both variables untouched and only hide the panel, so an earlier or default status is not overwritten with an empty string. I still need to check that the save path reads these variables and resets them between calls. A test should pin down that Ok with a selection sets both values and hides the panel, and that Ok with no selection changes neither value but still hides it.